A PDF whose root /ColorSpace is /DeviceGray is flagged as non-conforming unless the document has both an RGB and a CMYK output profile. Either profile alone should be enough for gray. When neither profile exists, gray should still be reported under both rules, as it is now.

Right now the check reads /ColorSpace through CleanTemplate and treats /DeviceGray as belonging to both the RGB rule and the CMYK rule. Each rule reports when its own flag, _documentOutputProfileRGB or _documentOutputProfileCMYK, is false. So a gray document with only an RGB profile still gets the CMYK report, and the reverse holds too. The comment above the check describes this "both flags required" behaviour outright, so the comment has to change along with the logic. Gray can be rendered through either kind of profile, so requiring both is too strict.

I could pull gray out into a separate branch that tests whether either flag is set. But then the case with no profile at all would give one report, not the two the rules give now. So I keep the two existing blocks. Each one lets gray in only when the other profile is missing. That way one profile gives no report, and no profile still gives both reports. RGB and CMYK spaces behave exactly as before.

A test should cover gray with only RGB, gray with only CMYK, gray with both, and gray with neither, counting the reports in each case. It should also check that /DeviceRGB and /DeviceCMYK still report only against their own profile.